The standard energy meter calculator has to keep working now that the consumption readings on the energy meter model data are no longer plain numbers. Each reading is now a wrapper object, and the calculator still treats it as a bare number, so it no longer fits the model. Every entry should show the same reading as before: active and apparent energy with their resettable and load-side variants, active and apparent power, and active power on the load side. Each entry keeps its zero-decimal format and its place in the list, so the energy meter screen reads as it does today.

Today `CalculateEnergyMeterValues` builds one `EnergyMeterValue` per reading. Each value gets a localized display name, a unit from the matching `Get...Unit()` call on the model data, zero decimal digits, and a `DisplayValue` made by casting the consumption property straight to `ulong`. The readings are then added in a fixed order: the active energy pair, the active power entry when its condition holds, then the apparent readings and the load-side ones. A comment at the top says every value has zero decimal digits, and it also describes the `ulong` cast and what it does to a fractional reading.

The need comes from the model side. The consumption properties on `EnergyMeterViewModelData` have probably changed from a bare number to a type that carries the number in a `Value` member. A direct `(ulong)` cast of that wrapper no longer expresses what the calculator means, and probably no longer compiles unless the new type defines an explicit conversion. The calculator only ever wants the numeric reading, because the unit already comes from its own getter. So the smallest correct fix is to read `.Value` from each of the nine consumption properties and keep the `ulong` conversion.

I could add a conversion operator on the new type so the existing casts compile unchanged. That would hide which part of the reading is being shown, and it would reach into the model for the sake of one consumer. I could also give the calculator a helper that unwraps and converts in one place. With nine assignments that all follow the same pattern, though, an explicit `.Value` at each site is clearer and matches how the rest of the code probably reads these properties, so I stay with that.

The top comment gets shortened to the part that still holds in every case: each value is shown with zero decimal digits. The cast now sits visibly at every assignment, so I drop the sentence about it from the comment. Names, units, decimal digits and list order stay exactly as they are. The active power branch is untouched apart from its value expression.

Some edge cases still need a look. I need to check what `Value` holds when the device reports no reading. If it can be empty or nullable, reading it here may throw, and that depends on how the new type is defined. The conversion of a negative or very large value to `ulong` behaves the same as before once the number is unwrapped, so nothing in that area changes here. Other calculators that read the same model data probably need the same adjustment, so I should search for other direct casts of these properties. The export handler changes that go along with this work are separate and do not touch this file.

A test should build model data with known readings for all nine properties and assert several things. Each `DisplayValue` should equal the unwrapped reading converted to `ulong`. Every entry should have `DisplayNumberOfDecimalDigits` of zero. Each unit should come from the matching getter. The list order should be unchanged, both with and without the active power entry. A reading with a fractional part should be included, so the test pins down the displayed number exactly.